On day 22 the trip offer keeps coming back. A player who skips the trip, or who goes on it and returns from the story, is offered the same trip again when they get home. Once taken or skipped, it should not be offered again.

Today goEvent, on OK, only sets Story_Date_Manager.eventFlag and flag, and sets Load_Asset.sceneFlagNo before heading to the loading scene. endEvent, on OK, clears trip_event, hides object_trip_btn and starts the animation. Neither handler records anything, so nothing persists. When home is rebuilt, after returning from the story or on a later visit, the trip box is shown again. The fix is to write Prefs.TRIP_EVENT + girlNo as true in both handlers. Going and skipping are both final answers. Keying the flag by girlNo keeps it separate for each girl. Clearing only trip_event would not survive a scene reload.

The check that shows the box probably already reads TRIP_EVENT, but I still need to confirm that. Tests should split skip and go into two cases. The skip case asserts that the pref is set. The go case runs through the story and the back key and asserts that sp_bottom_tirp_box is hidden while the item list shows.